The car controller and the steering wheel pick mouse or touch input by comparing the platform to raw numbers (0, 7, 8, 11), and even the comments only repeat those codes. Nobody reading the code can tell which devices get which input. The platform checks should name the real platforms (editors vs. Android/iPhone), with behaviour unchanged, so the input rules are readable and easier to maintain.

Right now CarController keeps `platform` as an int cast from `Application.platform`. Mouse input is read when it equals 0 or 7, and both pedals are released on zero touches when it equals 11 or 8. Rotation repeats the same cast and the same 0/7 mouse test, and its doc comment just says "platforms 0 and 7." Those numbers are RuntimePlatform values: 0 is OSXEditor, 7 is WindowsEditor, 8 is IPhonePlayer and 11 is Android. I'll store the field as `RuntimePlatform` itself and compare against the named members. I'm not adding a helper like `IsEditor()`, because two small checks don't need a new abstraction, and keeping the comparisons inline keeps the change behaviour-neutral.

The enum values must match the old integers exactly. If I map one wrong, the editor loses mouse control or phones stop releasing the pedals. Rotation has to change in step, because it documents itself as following CarController's rule. I'll rewrite the comments in both files to name the platforms. A quick check is worth doing: in the editor, the wheel and pedals still respond to the mouse, and on a device, lifting every finger still zeroes `power` and `brake`.